The date-range filter builds its bounds by re-parsing each date picker's displayed text with the current culture. This can fail, or can pick the wrong date, when the display format and the culture disagree. The bounds should come straight from the date the user picked.

When filterFrom or filterTo is set, the filter code turns each picker's Text into a date with DateTime.Parse. It then writes the result as a Windows file time against the column named in the picker's Tag. Parsing display text ties the result to the current culture and to the picker's format string. A custom or short format can drop parts of the date or read ambiguously, and then Parse throws or swaps day and month. The picker already holds the chosen date as a DateTime in Value, so I read from.Value and to.Value and keep ToFileTime as it is. I drop the comment's note about culture because it no longer applies.

The conversion still treats the value as local time. The column still has to hold file-time ticks, and the >= and <= comparisons and the " AND " joining stay the same. Value carries the time-of-day part as the control has it. The old parse of a date-only string gave midnight, so I should probably check that the "to" bound still includes the intended rows. A test should set the picker format and the culture so they disagree, for example day-first display under a month-first culture, and confirm the filter string holds the file time of the picked date.